The test host brings up the game's first scene with only a bare UIRoot object, an event system and a game manager. The real game's UI root carries a camera and has a SoftCursor child, and plug-in code that looks for either finds nothing under test. Tests should start from a first scene that matches the game, so that this code can be exercised.

Right now Start writes the plug-in's .cfg with the ModEnabled and VRPlayer settings, sets the BepInEx paths, and then creates an empty "UIRoot" GameObject next to the event system and game manager before it creates the BepInEx manager. The menu and input code probably reads the UI root's Camera component or finds SoftCursor under it, for example to decide how menu input is handled. With the empty root, those lookups come back null, so tests never reach that code. I will keep a reference to the root, add a Camera to it, and parent a new SoftCursor GameObject to it with worldPositionStays false. That keeps the object names and order the same as before, so lookups like "/UIRoot" still resolve.

The example runner builds the same scene, so it needs the same setup, and its jump-button check depends on it. Some scenario tests add their own Camera or SoftCursor node to the root. Those need a look, because they could now end up with a second SoftCursor, or with AddComponent<Camera> failing where a camera already exists. A test should confirm that the root has its camera and exactly one SoftCursor child before the plug-in's first frame.